Two bugs in the assistant window. First, when a run ends, the follow session is told whether the run was stopped, but it should be told whether the run completed, so follow-up behaviour keys off success rather than cancellation. Second, a restart or exit request that arrives over the restart pipe calls into the window from a background thread. That should run safely on the UI thread.

In the run path, the finally block calls EndViewFollowAsync with runner.Snapshot.State == WorkflowState.Stopped, and the comment says it passes whether the run was cancelled. The flag should mean the run completed, so I am comparing against WorkflowState.Completed and updating the comment to match. Failed or thrown runs then count as not completed, the same as cancelled ones. That matters because the finally block still runs when RunAsync throws. I should check EndViewFollowAsync's parameter name and how it uses the flag, to confirm it expects "completed".

AssistantRestartServer's pipe loop runs off the UI thread. Today its callbacks read CanExitAssistant, IsVisible and _miniBar and call RestoreAssistant and ExitFromTray directly, which touches WPF objects from the wrong thread. I am wrapping both callbacks in Dispatcher.Invoke, a synchronous call, so the accept decision still goes back to the server as a bool. Making them async would change the server's delegate shape. A test should confirm that the exit query and exit both work when triggered from a background thread, and that the follow session gets true only for Completed runs.